Calling the request builders for fetching product images or for modified products without passing a list of mappings crashes with a NullReferenceException. The mapping list is declared optional with a null default, but leaving it out fails anyway. When no mappings are given, the request should simply be built without an IncludeMappings parameter, so callers can rely on the defaults.

Both BuildGetProducts_FetchImages and BuildGetProductsModified call Select on the mapping list (imageMappings and includeMappings) with no null check. The result goes to addListOfStringsToParameters under "IncludeMappings". BuildGetProductsModified declares includeMappings = null in its signature, so a caller who leaves it out gets a NullReferenceException. The tests also call BuildGetProducts_FetchImages with only a channel list, so imageMappings is probably optional with a null default as well. The fix is a null-conditional Select, so a null list stays null. I still need to check that addListOfStringsToParameters skips a null list. The test expectations say no IncludeMappings parameter should appear at all, and the helper probably already does this for optional arguments. Defaulting to an empty list instead might produce an empty parameter, so passing null through fits better.

The tests should pin this down: calling each builder with just a "Default" channel list should give XML with no "IncludeMappings" text in it. Nearby, a test also checks that ConnectorException exposes ChannelName and commerceMethod, which is a separate concern from this fix.